When the columns of a complex element in the XSD importer tree are refreshed, every column node beneath it must be found at any depth. Nodes without an element wrapper must be tolerated. The model type for columns should be called Column rather than Value, so names match meaning.

The column refresh in GetAttributeColumns starts from a complex node and needs every descendant tree node whose ElementWrapper has a given ModelType. It then keeps only those whose nearest complex node, from GetComplexNode, is the starting node. I am putting this walk in a small recursive extension on System.Windows.Forms.TreeNode, next to GetElementWrapper, so the dialog code stays a one-line query. The walk yields lazily and does not yield the starting node. It recurses into every child, matching or not, because columns can sit under intermediate nodes. Children with no wrapper in Tag are skipped through the null-conditional check. Nested yields cost a little per depth level, which is fine for schema trees.

Along with this, ModelElementType.Value becomes Column, and the NodeType members become InputElement, ComplexElement and SimpleElement. Every switch and comparison must follow, including the type-combo check and the grpElementValue case. A test should build a complex node with nested complex children and confirm that only columns owned by the outer node come back.